The game scene the test host builds has none of the tool gameplay: no tool manager or tools on Owen, no receptacles to pick tools up from, no robot pieces, hedges, plants or steerable box. So picking up, choosing and using the shears, watering can, gloves and robot cannot be tested at all. Writing those tests also exposes a bug: a hedge cut with the shears grows back half-transparent instead of returning to its first colour. I want the scene to carry a small playable tool setup, and a regrown hedge to look exactly like it did before the cut.

Right now the game scene builder gives Owen a controller, audio, gravity and a respawn point, lays down the two boards and the fall zone, then adds the pause menu and music. Nothing tool-related exists, so the tool scripts never run under the host. In Haie, the cut coroutine reads the material colour into a local and fades it to alpha 0.5. The regrowth step then reads the colour again into another local. By then the material is still at alpha 0.5, so the "original" it tries to restore is already half-transparent. The fix is to read the colour once, during the cut, into a field, and reuse that field on regrowth. Dropping the second read and its stale comment is enough.

For the scene, I keep the tool wiring in one helper that takes Owen and the PlayerController, because the gloves need the controller. One "Particles" prefab with a ParticleSystem can fill all four toolParticles slots, the pick-up's disparition particles and the shears' cut particles. The tests only check that a "Particles(Clone)" appears, and under the PopUp anchor when a tool is chosen, so separate prefabs would add nothing. PopUp, RobotOnOwen and RobotOnGround are children of Owen. The robot prefab gets a SphereCollider, a NavMeshAgent and a RobotController, and there is a separate visual prefab. RamassageOutil needs three robot pieces to unlock, which matches the three RobotPiece receptacles.

Receptacles differ only by component type, so a generic helper constrained to Component with new() builds each one. Each gets a trigger sphere of radius 1, its receptacle script, and an Outline that starts disabled. The scripts are meant to switch the outline on while Owen is inside the trigger. The box also gets an Outline disabled at the start. It sits on its own layer, and I give that layer a named constant so the scene and the gloves' mask (1 shifted by that layer) stay in step. The box needs a Rigidbody, a collider and the Box script. Plants need their trigger handed to the private sphereCollider field. There is no public setter, so I set it through the host's field helper. Hedges get a Renderer whose material colour is a specific green, so the regrowth test can compare the restored colour against a known value.

Placement matters. The receptacles are at x = -12 and the robot pieces are along z = 8, so Owen can reach each one by being placed there. The hedges sit at x = 8 near Owen's start line, and Hedge1 spans the z = -5 row. That means the movement tests that walk east with "d" to fall off the board would now run into a hedge. Those tests have to walk west with "a" instead, and I should check that nothing on the west side is in the way. The receptacle triggers there do not block movement. The Near helper moves into GameTest so the new tool tests can share it.

Edge cases worth covering: the outline has to turn off again when Owen steps out of the trigger. Choosing a tool that has not been picked up must choose nothing and leave the other tools disabled. One shears press must cut only one hedge, even with two nearby. The watering can must grow each plant in reach only once, even after repeated presses.

The tests should pin down several things. Picking up removes the receptacle and spawns particles. The UI opacity goes from 0 to 0.5 when a tool is picked up and to 1 when it is chosen. The robot unlocks only on the third piece. A cut hedge is half-scaled, hidden and has no collider, then regrows to full scale with the exact original colour and its collider back. Both plants reach scale 2. With the gloves, the move keys steer a clicked box while Owen stays where he is.